Converting images to PDF and applying watermarks leaves resources held after each conversion. The image is decoded from the file stream after that stream has been read to the end, and the stream is then closed while the decoded bitmap still depends on it. The bitmap itself is never released. The watermarked document is saved and then dropped without being disposed. In batch conversions this can exhaust handles and memory, or leave files locked. Each image should be decoded from data that stays valid, and every bitmap and document should be released once it is no longer needed.

In both image-to-page routines, the file stream `fs` is read fully into a byte array, and a `MemoryStream` `ms` is built from those bytes. The `Bitmap` is then constructed from `fs` itself, whose position is already at the end. Right after that, `fs` is closed and disposed. A GDI+ bitmap expects its source stream to stay alive, so this is fragile at best. The bitmap is only used to read `Width` and `Height` for `SetPageSize` and the `CropBox`, yet it is never disposed, so every page leaks an image handle. The watermark path has a similar problem: the `Document` returned by `Fwatermark.PdfWaterMark` is saved over `fileSavePath` and then simply abandoned.

I will build the bitmap from `ms`, after `fs` is closed. The memory stream holds the same bytes and lives on, because it is later handed to `pdfImage.ImageStream`. Once the dimensions are read, I dispose the bitmap straight away, as nothing else uses it. Opening a second stream or re-reading the file would be wasteful when `ms` already exists. For the watermark, I keep the returned document in a local, save it, and dispose it. The watermark call in the other form gets the same treatment so the two paths behave alike.

One edge case needs a look. Decoding the bitmap from `ms` may advance its position before `ms` becomes the `ImageStream`. I should check whether Aspose reads from the current position or rewinds, and reset the position if needed. In the second routine, `ms` is still disposed by its `using` block, so I should confirm the document is saved before that block ends. A test should convert several images, confirm each page matches its bitmap's size and shows the image, and confirm the source and output files can be deleted or overwritten afterwards.